The main form's code has collected many one-line methods that only forward to another method. Several are misleadingly named. SaveDocument opens the pronunciation editor, LoadTextFile and TryLoadDocument just load a document, and three separate size formatters all produce the same text. Anyone reading a call site has to jump through a wrapper to learn what really happens, and the names can point the wrong way. I want these pass-through aliases gone, with callers using the real method directly. Behaviour must stay exactly the same: the same file-list entries, size text, status messages, dialogs and loading results.

Today the file-handling part of MainForm defines a set of methods whose whole body is a single call to another method. ChooseFileToOpen calls OpenFile. TryLoadDocument, LoadPackagedFile and LoadTextFile each call LoadDocument with the same arguments. SaveDocument calls ShowPronunciationDialog, and restrictUnregisteredUsers calls ShowLimitReachedWindow. LoadTitle and GetDisplayFileName both return GetFormattedTitle. ConvertSizeToString, FormatSize and FormatBytes all return FormatFileSize. ExtensionAssign calls UpdateListItem, and UpdateStatusStrip calls ShowStatusText. None of them adds a check, a default or a side effect. They only add a name, and some of those names describe something other than what runs. SaveDocument is the clearest case, since it saves nothing.

My plan is to delete each alias and point every caller at the target method. Renaming the targets would churn more code. Keeping one alias per group as the "canonical" name would still leave a second name for the same thing, and the targets already have accurate names, so I take the aliases out. The known callers are GetPreviouslyFileOpened, which switches to GetFormattedTitle, and the loop that rebuilds lvwOpenedFileList, which switches to GetFormattedTitle and FormatFileSize. In the other MainForm partial files, the Save As path moves to ShowLimitReachedWindow, LoadDocument and FormatFileSize. A comment there that names FormatBytes has to be updated as well. The file-existence step moves to ShowStatusText, and the save-and-reload path moves to GetFormattedTitle, LoadDocument and FormatFileSize. The same cleanup also applies to the voice and speech partial file, whose aliases for synth, IsTextValid and the speak actions go the same way.

There is a subtle point in the loader aliases. LoadTextFile was a Sub that threw away the Boolean from LoadDocument. Calling LoadDocument as a plain statement in VB discards the result the same way, so the .dsm and .dsmd branches behave as before. TryLoadDocument passed the Boolean through, so the "If Not ... Then" checks that show Message145 keep their meaning when they call LoadDocument directly.

I still need to confirm that nothing else references ChooseFileToOpen, LoadPackagedFile, SaveDocument, LoadTitle or ExtensionAssign. That includes any handler wired up with AddressOf or a delegate, because those calls would not look like ordinary method calls when searching. The compiler will report any direct call that remains after removal. Since every alias is Private to MainForm, nothing outside the form can depend on them. The unregistered-item cap in the list-rebuild loop stays as it is. I am only replacing the two display calls in that loop.

The size and title text must not change. Every former formatter returned FormatFileSize(size) unchanged, and both title helpers returned GetFormattedTitle(filePath), so the list columns produce identical strings. The status text "Proccessing File: " keeps its existing spelling, because only the method that shows it changes.

For verification, the project should build with no missing-member errors. A check should pin down that the file list rebuilt at start-up shows the same title, extension and size text as before. Opening a .dsm or .dsmd file through the dialog should still load it. A failed reload of a saved Word-type document should still show the warning box. Reaching the limit in Save As should still show the same reminder window and return False.